The level timer falls behind real game time whenever frames take longer than its update interval, for example when time scale is raised or frame rate is low. The displayed time should always match the game time that has passed, including after the timer is stopped and restarted.

Right now TimeLevel adds a fixed timerUpdate of 0.01 to levelTimer on every call and assumes it runs exactly every 0.01 seconds. Invoke cannot fire more than once per frame. With frames of 0.02 s of game time, such as when Time.timeScale is 2, the timer gains only half of the time that really passed. The error is built into the counting, so no choice of interval removes it.

I'll derive levelTimer from Time.time minus a stored start point, and keep timerUpdate only as the Invoke cadence. Adding Time.deltaTime per call would be wrong because Invoke calls do not line up with frames. Subtracting from a fixed start also avoids piling up float error. To make a restart carry on from the current value, StartTimer sets timerStart to Time.time minus levelTimer, so time passed while the timer was stopped is probably not counted. The test should change timeScale partway through and check that the displayed value advances by the game time elapsed, not by the number of calls.